Many UI screens repeat the same two snippets. One looks up the ALLBG top bar and calls RefreshPoint after a server reply changes currencies. The other parses the number out of a child name like "MaterialItem3". These copies are slowly drifting apart. Both behaviours should live in one place in the base class, and every screen should use them.

Right now a long list of screens each repeat the same block after a successful reply: get the "ALLBG" UI, cast it to AllBGUI, null-check it, then call RefreshPoint. These include EquipEnhanceMagicUI, EnchantPopupUI, SynthesisUI, ShopUI, PurchaseUI and CharacterInfoUI, among others. The same goes for name parsing. EnchantPopupUI, EquipEnhanceNormalUI, SynthesisUI, EquipCombineUI and ConnectionRewardUI each do StartsWith plus int.TryParse on the suffix. EquipEnhanceMagicUI has its own GetSlotIndex, and VotePopupUI has a protected GetIndex that is already the generic form. I'll move that generic form up into UIBase as a static helper that returns -1 on no match. I'll also add an instance method there for the top-bar refresh.

The helper only parses. Each caller keeps its own bounds check, because the limits differ (SLOT_MAX, REWARD_MAX, REQ_MAX and so on). Since -1 already fails every "iIndex >= 1" check, the callers can drop their StartsWith branch and use a plain else. A name that matches nothing simply falls through, the same as before. GetSlotIndex stays as a wrapper that returns a zero-based index or -1. Tests should check that "MaterialItem3" gives 3, that "Foo" and "MaterialItemX" give -1, and that slot 0 or a slot above the max is still rejected.